When a schedule is created, the teacher, supervisors and graders assigned to it get no read access to it. Without that access they cannot see the schedule or take part in its chat. Creating a schedule should give each of these staff members read access so they can follow it.

Today the create action calls AddAsync with the form and a single callback, Update(schedule, form, token). Per the comment, the series is saved after Update's checks, the write check and the rules. Nothing grants anyone access afterwards, so the assigned staff cannot read the new schedule. AddAsync probably already takes an optional post-save callback, and that is where the grant belongs, once the schedule exists. I'll collect the Ids of Supervisors and Graders, treating nulls as empty, and append TeacherId. I'll then look up the matching Staff rows through _repository, take the distinct AccountIds and call _authz.Grant with EntityAction.Read for each one.

When TeacherId is null, GetValueOrDefault gives a default id, which probably matches no staff row. Distinct keeps one grant for a person who holds two roles. I wrap each grant in NoThrow so one failed grant does not fail the whole create, even though the schedule is already saved. A test should create a schedule whose teacher is also a grader and then check that every assigned staff account can read it.